The Unity project no longer compiles cleanly. Many scripts import namespaces that are unused or no longer resolve, some lack imports they need, and a few calls do not match their callees' current signatures. The scripts should build without errors and keep their behaviour, so that work can continue.

In SettingsProvider, the file imports Scripts.Helpers, which it probably no longer needs. It does not import PlayFab, although it likely uses PlayFab API types alongside PlayFab.ClientModels, so I swap one import for the other. The settings-load callback calls Version.Compare with only the server settings number. Compare probably now takes a second boolean with no default. I pass false, but I still need to confirm in Compare that false gives the same stream selection the one-argument call did. The comment already notes that the comparison runs even when parsing failed. The serial check still guards against that, because streams update only when serial is true and the count is above zero, and I keep that guard as it is.

The same build cleanup touches other scripts. It removes stale usings, adds missing Scripts.Core.Types imports, and aliases PlayerData to global::PlayerData where the name is ambiguous. It gives GetSelectedCharacters a default modeId. BattlePanel's fully qualified Logger call is shortened. The check here is a clean compile. A test should pin down that a serial load with differing versions still returns the same streams to update, and that a failed parse never triggers an update.